Across the refrigeration control loop, and in a few other places, boolean flags are set with redundant conditional expressions such as "(x != 0) ? true : false" or "x == 0 ? false : true". They behave correctly, but they are noisy, they hide the intent, and they trip style analyzers that flag needless ternaries. I want these assignments simplified so that each flag is set straight from its comparison. The compressor on/off flags, the demand flags, the system-enable call and similar spots should read cleanly. Runtime behaviour must not change, because this code drives compressor control.

In this file, several compressor-related booleans are set through ternaries that only turn a comparison into the same boolean. Examples are m_JalreRo.m_bHSCpsrOn[0] and [i], m_JalreRo.m_bLSCpsrOn[0] and [i], and the MACHOUT argument to SetSysEnabled. Each is "(@override!=0) ? true : false". The demand flags m_hsCpsrDemand[i] and m_lsCpsrDemand[i] use the inverted form, "m_hsMonFdbk[i]==0 ? false : true". In every case the comparison already gives the bool being assigned, so the ternary does nothing. Nothing is broken here. The problem is readability and analyzer noise, and the same pattern appears in other files too, such as the calibration success flag and the G-soak bit.

For the plain cases I use the comparison directly, for example m_bHSCpsrOn[i] = (@override!=0). For the two demand flags I have a choice. The code around them suggests writing "m_hsMonFdbk[i] != 0", which would be the most idiomatic. I am keeping the change mechanical instead and writing it as "!(m_hsMonFdbk[i]==0)". That form keeps the exact shape of the original test, so a reviewer can check at a glance that the ternary has been removed without re-deriving the logic. Both forms are equivalent for a byte, so this is only about how easy the change is to review.

On edge cases: @override is a byte, and it can hold 0xff, which is used elsewhere as an "auto" sentinel. Under both the old and new forms, any non-zero value, 0xff included, gives true. The monitor-feedback arrays are always byte values, either 0 or 1 from the throttle comparison or any byte from the override cast, and zero versus non-zero stays the dividing line. I leave the mixed expressions alone. For instance, SetLSCpsrStat still uses a ternary on @override, but there it selects between enum values. The "==true" comparison on m_CpsrFeedback is redundant but outside this narrow cleanup. The SetHSCpsrStat ternary also picks enum values and stays as it is.

The same pattern is spread across the project. The calibration tick loop and the computer-IO G-soak handling get the same treatment, and other files probably contain more instances that still need a look. I only touch spots where both branches are the literals true and false, so that no assignment's meaning changes.

There is no new behaviour to test, so tests should pin down the existing behaviour. For the override inputs 0, 1 and 0xff, m_bHSCpsrOn and m_bLSCpsrOn should come out false, true and true, and the MACHOUT enable should follow the same pattern. For m_hsMonFdbk and m_lsMonFdbk values of 0 and 1, the demand flags should be false and true. If there are existing tick-loop tests around the override paths, running them unchanged should be enough to show that the refactor is behaviour-neutral.